The form that saves a user's chosen filter parameters has its own private helper for building command parameters, which copies logic the project likely already keeps in a shared place. It should use the common helper, and saving chosen parameters must keep working.

The save routine runs inside a transaction. It deletes the user's rows from t_userfilterparam by @uid, then prepares one insert command with @uid, @pn and @pd. It keeps references to the pn and pd parameters and sets their values for each chosen parameter in the loop. Any failure goes to Err.ShowError and the routine returns false. The private static AddPar only creates a parameter, sets its name and value, adds it to the command and returns it. A second copy of that is just drift waiting to happen. I'll call MainVar.AddParameter instead and delete AddPar. Before that I still need to confirm that MainVar.AddParameter returns the IDbDataParameter it adds, because the loop reuses pn and pd. I also need to confirm it accepts an object value, so both the user id and the empty-string placeholders bind the same way as now.

Behaviour should not change: same SQL, same parameter names, same transaction. A test should pin the full round trip. Choose a feeder-type parameter in the filter editor, accept, and check that the item's ParamList then contains it, which probably goes through this save path.